The device detection code is cluttered with casts that add nothing: objects are cast to interfaces they already satisfy, and one type is spelled out with its full namespace for no reason. This makes the listing and type-assignment loops harder to read and review. I want these redundant conversions gone from the detection classes so the code says plainly what it does, with no change at all to which devices are found, how they are typed, or what gets logged.

The detection loops build lists of IListDevice. Each item is a new DeviceItem, or an IDeviceItem from FillItemFromDeviceNode in the node-based detector, and each is cast to IListDevice before it is added. In the type-assignment loop a new DockItem is also cast to IListDevice, and inComing[count] is cast to IDeviceItem just to read DeviceID. GetWin32PnpEntityList casts a fresh CIMProvider to ICimProvider before calling GetItemPropertiesListFromTable. These are all upcasts or no-op conversions. The unchanged log line already reads inComing[count].DeviceID straight off the list element, so DeviceID is reachable without the cast. I'll drop these casts and shorten the fully qualified IXVEVO.Vision.HW.Devices.IDeviceItem to IDeviceItem in the other detector, which sits in the same namespace as the code that already uses the short name.

I'm keeping the casts to IDeviceItem that read Type or call SetInitialType, and the cast to DeviceItem passed into the DockItem constructor. Those are downcasts that are probably needed. Dropping the CIMProvider cast only compiles if GetItemPropertiesListFromTable is public on the class rather than an explicit interface implementation. I still need to check that. Likewise, the implicit conversions need DeviceItem, DockItem and IDeviceItem to be assignable to IListDevice, and the compiler will confirm this. Behaviour should be identical. A test should pin down that detection returns the same objects with the same types, and that docks are still replaced by DockItem instances.